In the AC connection plan user control, nothing reaches the host when the user edits a value. Picking a different cable material, laying method, cross-section or protection level, or leaving the cable-length field, raises no notification. The plan then goes stale: the HV-side edits are meant to refresh the plan shown, and that never happens. Every one of these inputs, for the HV, meter, inverter and sub-distribution sections, should notify the host when the user changes it. Programmatic updates to the controls should still stay silent.

The handler methods for the HV and meter cable inputs are all here and look complete. Each checks m_lookSchreibeWerte, raises its matching event (KabelmaterialHV_Changed, Kabelquerschnitt_AbHV_Changed, Kabellaenge_AbZaehler_Changed and so on) and, for some of them, asks the host for the plan through GetAnschlussPlan. None of them carries a Handles clause, though, and the same holds for the sibling partial files with the inverter, sub-distribution and fuse handlers. So as far as these files go, the methods are dead code. Nothing connects SelectedIndexChanged, LostFocus or CheckedChanged to them, which matches the symptom that no user edit ever reaches the host.

The fix I want is to attach each method to its control declaratively, with Handles on the method signature. The other option the code suggests is a run of AddHandler calls in the constructor. That would keep the wiring away from the method it triggers, and it has to stay in sync by hand. Handles keeps the link on the method itself and follows the usual VB WinForms pattern. It also re-attaches on its own if the WithEvents field is reassigned. It does require each control field to be declared WithEvents. That is probably true in the designer file, but I still need to check it for every control I name. I also need to check that none of these events is already wired elsewhere, in the designer or by AddHandler, because that would make a handler fire twice.

Once the handlers are live, the m_lookSchreibeWerte guard actually matters. schreibeWerteAufGui sets combo selections and text from the plan. Without the flag, those programmatic changes would raise the change events again, and the HV handlers would re-fetch and redraw in a loop. The flag has to be set across everything schreibeWerteAufGui does, and I should confirm that. Construction needs the same care. The constructor fills the combo boxes after InitializeComponent, and filling a list can change the selected index. If the flag is not set then, events fire during construction. A RaiseEvent with no subscribers does nothing, but a GetAnschlussPlan with no host leaves anschlussplan as Nothing. In comboKabelmaterialAbHV and the HV cross-section and length handlers that Nothing then goes into schreibeWerteAufGui. Whether that copes with Nothing needs a look.

The handlers behave differently, and the wiring must not blur that. The HV material, cross-section and length handlers fetch the plan and redisplay it. The meter material and cross-section handlers fetch it but do not call schreibeWerteAufGui. The two laying-method handlers and comboSicherungStufenHV only notify. I am keeping each body exactly as it is and only attaching it.

The length fields now become reachable paths for Double.Parse in tbKabellaengeAbHV_LostFocus and tbKabellaengeAbZaehler_LostFocus. That call uses the current culture and throws on empty or non-numeric text, so leaving an empty length field will now raise an exception where before nothing happened. This change does not address that parsing, and it should be flagged for a follow-up.

A test should build the control with a fake host subscribed. It should pin down that selecting a new item in each combo raises its event exactly once with the selected value. It should check that LostFocus on a length box raises the length event. It should check that nothing fires while m_lookSchreibeWerte is set, or while the host writes a plan to the GUI. It should also check that the HV material, cross-section and length changes request the plan and redisplay it, while the laying-method changes do not request it.